SourceSafeMgr.GetLatest2, which runs the SourceSafe command line to get the latest files of each loaded project, has no test. Nothing confirms that each project's files, subfolders included, land in the current folder, or that the expected progress events are reported. It needs a test before the code is changed further.

GetLatest2 probably builds a path to SS.EXE from the program's folder and runs it for each loaded project. SS.EXE finds its database through the SSDIR environment variable and writes into the current directory. So the test points SSDIR at TestSupport.Database, sets Environment.CurrentDirectory to the folder that TestSupport.UseDatabase returns, loads the WebMail project and clears the events before calling GetLatest2. Under the test host the application base lacks the trailing separator the code expects, so appending SS.EXE would give a bad path. That is handled once in the shared collection fixture, not in each test. I need System for Environment.

The test should pin down that a.cs arrives in the current folder and that Sub/b.cs arrives too, which proves subprojects are fetched recursively. It should also check that the event list is exactly "SourceSafeGet: SS Getting Latest For Project WebMail" followed by "SourceSafeGet: Done". Comparing the whole list, rather than checking that it contains those entries, also rules out any error or extra message.